The death test in the entity tests fakes the fatal blow. It calls a hit helper for more damage than the hero has, so it never shows that a real hazard in level 1 can kill the hero. The test should instead walk the hero into the level's gas trap, using the pad the way a player would, and leave him standing there until he dies. It should then check, as before, that PlayerDead is posted before GameOver. It should also check that health ends at exactly zero and the hero counts as dead. The tests should stop wiring Rewired joysticks by hand.

Today the test class resets Rewired in its constructor and connects a joystick named "Pad". It drives input through Hold, which looks up the Rewired players holding that joystick (the system player in the menu, player 0 once the hero takes the pad) and calls SetAxis on each. The death test calls Hit with minus (health.GetHealth + 20), runs for 0.2 seconds, and checks the messages. That shows the death chain runs, but it skips every real source of damage. It also tells us nothing about whether health is clamped at zero or overshoots below it.

I want the test to die the way a player would. The level objects already place a gas trap in level 1, so I can find it with FindObjectOfType<TriggerGasTrap>() and walk the hero onto its position. Steering the hero by repeated Hold calls from here would mean writing walking logic inside this test class. A shared Pad helper is better: it owns the input plumbing and offers WalkTo and RunUntil. With it I can drop the joystick field, the Rewired reset, and the Holders lookup, and reduce Hold to a call to pad.Hold. I still need to check that Pad takes over the Rewired reset the constructor used to do. If it doesn't, state may leak between tests.

The trap's damage comes in over time, so I can't guess a fixed run length. I wait with Pad.RunUntil until PlayerDead arrives, with a 5-second cap, and assert that it returned true so a trap that never kills fails clearly instead of hanging. Before GameOver the assertions stay the same: dead is the hero's id and gameOver hasn't fired yet. After a further 0.5 seconds GameOver should carry the hero's id. A new check asserts that health.GetHealth is exactly 0, which matters now that the damage comes from repeated ticks. The WalkTo arguments (0.3 and 5) are probably an arrival tolerance and a timeout, so I should check their meaning in Pad.

The test name should now describe staying in the gas trap. The test relies on the trap being in the scene, so the level setup has to keep building it for level 1. Other tests that use Hold keep working through the new delegation, but their Rewired-specific usings may now be unused.